The menu and city scenes each wire the music and sound-effect toggles of their settings panel with the same two copied lines. Because of this, a fix to one settings panel can miss the other. Both panels should get identical sound toggles from a single shared definition.

Today MenuScene and CityScene both call Kit.Toggle twice on their settings object. One call is for MusicScript under the name "Music" and sets MusicDisable and MusicEnable. The other is for SfxScript under "Sfx" and sets SfxDisable and SfxEnable. The lambdas are character-for-character duplicates. Nothing else in either scene depends on how the toggles are wired, so the pair can be folded into one Kit helper that takes the settings GameObject. Each scene then makes a single call.

I could leave Toggle public and only add the helper. But the two sound toggles are probably its only callers. Making Toggle private inside Kit keeps new scenes from re-spelling the wiring by hand. I still need to check the rest of the project for other callers before I narrow it. Behaviour must not change. Any check should confirm that both scenes still create MusicDisableButton, MusicEnableButton, SfxDisableButton and SfxEnableButton under settings, in the same order, with each script's off and on references set.